The generated program class in the frentecaixa namespace casts the result of context.GetDataStore("Default") to GeneXus.Data.IGxDataStore in both constructors. The cast is redundant noise in generated code. The class should assign the data store directly, without the cast, and behave exactly as it does now.

Both constructors, the parameterless one that builds a new GxContext and the one that receives an existing context, assign dsDefault from context.GetDataStore("Default") through an explicit cast to the fully qualified GeneXus.Data.IGxDataStore. The cast probably exists because the generator did not assume the GeneXus.Data namespace was imported, but GetDataStore very likely already returns IGxDataStore, so the cast does nothing at runtime. I still need to confirm that return type before relying on it. Without the cast, the assignment only compiles if that holds.

I will add a using for GeneXus.Data next to the existing GeneXus.Data.ADO and NTier usings, and drop the cast in both places. Importing the namespace rather than keeping fully qualified names matches how the other using blocks are written. I should watch for name clashes the new using could bring in, for example a type with the same name in GeneXus.Data and one of the imported ADO or NTier namespaces. The other generated classes probably need the same treatment. A build plus a run through either constructor should show that dsDefault still resolves the "Default" store.